The tuple returned by `DownloadAndCacheFileCard` on the vault service interface has element names (`isSuccessful`, `pdfIsNull`, `fullFilePath`, `srcPath`) that are PDF-specific and misleading. Callers can misread the result, for example treating the second flag as "PDF missing". The elements should be named for what they report: whether the fetch succeeded, whether caching succeeded, the file path, and the file name.

Today the interface declares `DownloadAndCacheFileCard(VaultFileDetail)` returning `(bool isSuccessful, bool pdfIsNull, string fullFilePath, string srcPath)`. A `VaultFileDetail` can be any vault file; its `Type` is just an extension. So `pdfIsNull` and `srcPath` probably don't describe what the implementation puts in those slots. I'm renaming the elements to `FetchSuccess`, `CachedSuccess`, `FilePath` and `FileName`, in PascalCase. I'm keeping the tuple rather than introducing a result type because the shape stays the same and callers that deconstruct by position keep compiling.

C# rejects an implementation whose tuple element names differ from the interface's. So the implementing class's signature has to change too, along with every caller that reads elements by their old names. The summary comment above the method still talks about a missing PDF and source paths, so it needs a look as well. A test should check, for a known file card, that each position carries the meaning its new name claims. In particular the second flag must mean the file was cached, not that the PDF is missing.